The ID-range query builders in the PBiz data classes copy the partially built SQL string into a throwaway local before appending the rest. It adds noise without purpose. Tidy these spots so the query text is built directly. The generated SQL must stay exactly the same.

Two methods in this class assemble a SELECT with "WHERE (ID BETWEEN '...' AND '...') ORDER BY ID". One uses this.Limit0 and this.Limit1, the other DebutId and FinId. Each first sets str to the prefix, assigns str to a local str2, and then sets str to str2 plus the escaped bounds. The extra local never changes, so it only hides that this is a plain append. I'll append onto str itself and keep the same EscapeSql calls, quotes and parentheses in the same order. The conditions stay untouched: both values must be non-null and non-empty. A sibling class has the same shape on selectByIdQry with a local called str, so I'll tidy it the same way.

I won't turn this into string.Format or a builder. That would widen a cosmetic edit and risk changing the output. A test should check that the query text for given bounds, including ones that need escaping, matches what it was before.